When the server's reply can't be parsed into a message package, the register screen's response handlers throw a null reference and break the flow. They should quietly ignore such replies instead of crashing. The login, find-password and update-password screens have the same flaw and need the same fix.

Both response handlers in UI_Register hide the waiting indicator first. They then pass msg.s_result to JsonConverter.ToObject<CYDAVIK_MessagePackage> and read message.message and message.code straight away. If the result string is empty or malformed, the converter probably returns null, so that first field access throws. The waiting indicator is already hidden at that point, so the user is left on a screen that has silently failed. The fix I'm choosing is to return early when the package is null, placed after HiddenWaiting so the spinner still goes away. I could prompt an error or use a try/catch instead, but those would add behaviour the other screens don't have.

UI_Login, UI_FindPass and UI_UpdatePassWindows use the same parse-then-dereference pattern, so they get the same guard. A test should feed an unparsable s_result to each handler and check that nothing throws and the waiting indicator is hidden. It should also check that a valid reply with code 1 still takes the success path.